The stretched mesh that StretchModel builds has several problems. It has no texture coordinates, so textured materials render wrong on it. When a FancyMaterial is assigned, it is ignored and the object's own material is used instead. The object also throws if its Back or Front end pieces are missing. Stretched models should render with proper UVs, use the assigned FancyMaterial, and work without end caps.

Right now the generated Output2 mesh gets vertices, triangles and normals, and then bounds are recalculated. UVs are never set, even though a UVs list is probably built next to the other buffers. That leaves the mesh untextured. The renderer block checks `FancyMaterial != null`, but the body then assigns the source MeshRenderer's material anyway, so the check does nothing useful. The fix is to set UV channel 0 from UVs before RecalculateBounds and to assign FancyMaterial itself. I should confirm that UVs has one entry per vertex in Verts. Otherwise SetUVs will complain.

At the end of the method, Back and Front are positioned, rotated and rescaled with no checks. An object without one of those end pieces therefore throws a null reference after the mesh and colliders have already been built. I'll wrap each piece in its own null check so one can be present without the other. Each piece keeps its position, rotation and unit scale together. Useful tests: a stretch with a textured FancyMaterial shows that material with UVs matching the vertex count, and a stretch with Back and/or Front unset finishes without errors.